The XML we build for an RSP_UD response shows nothing useful under its vdblocks element. It always holds exactly two vdb entries, and each of those has empty dib, vib and val children. That stays true whatever data blocks the meter actually sent. Anyone reading or saving this XML cannot see the variable data the slave returned, and a response with one block or five looks the same as one with two. The XML should carry one vdb per data block in the response, and each should show that block's DIB data type, its VIF and its value.

Right now the method builds the header and the vdblocks container and then hard-codes two vdb elements. Each one gets empty dib, vib and val children, built by reusing the nodeHeader variable after the header element is already attached. None of it reads rspud.DataBlocks. The count is fixed at two and the content is always blank. The code was clearly a placeholder, and the second block is a copy-paste of the first.

The fix follows the data. I'll loop over rspud.DataBlocks as MBusData_VDB items and emit one vdb for each block, so the number of elements always matches the response. Inside the loop I keep the same element names and the same order (dib, vib, val), so consumers expecting that structure keep working. I also keep reusing nodeHeader the way the existing code does. That is safe because the header node is already appended before the loop. For the text, dib gets vdb.DIB.DataType.ToString(), vib gets vdb.VIB.VIF, and val gets vdb.UD_DataValue. I'm not inventing a separate per-block serializer, because the fields needed are directly on the block and the rest of the method builds nodes inline.

Edge cases matter here. Some blocks probably have no VIB, for example a block with only a DIF like an idle filler or a manufacturer-specific one. So I guard VIB against null and write an empty string, not dereference it. I'm assuming DIB is always present on a parsed block, which is worth confirming in the block parser. If UD_DataValue can be null, InnerText should simply come out empty. I'd still check that this holds. If DataBlocks is empty, vdblocks is written with no children. That is more honest than two blank placeholders, but any reader that assumed two vdb children needs a look.

Tests should pin a response with a known number of blocks and assert the vdb count equals it. They should check that each dib, vib and val text matches the block's DataType, VIF and UD_DataValue. One case should cover a block without a VIB and assert vib is empty with no exception. Another should cover zero data blocks and assert an empty vdblocks element.